The example's race scene builds only one AI opponent, so the game's random choice of opponent car never has more than one candidate. That also hides off-by-one mistakes in how cars are picked. The scene needs two opponents so tests can check that the last car can be chosen.

Right now the scene builder makes a single car called "opponent" with Car("opponent", prefabs, -1.2f). It adds an AIController to that car, gives it frontLeftRadar and frontRightRadar children, and puts it in racer.comCars as a one-element array. With only one entry, Random.Range(0, comCars.Length-1) in RacerGameController always returns 0. The integer Range excludes its upper bound, so the last car could never be chosen, and nothing in the scene exposes that. I'll move the opponent setup into a helper that takes a name and returns the AIController. Then the scene can build "opponent" and "rival" with the same radar layout, and nothing is copied and pasted. Both cars get the same -1.2f offset, so they probably overlap in space. That is acceptable here because only one of them is picked to race.

Alongside this, the Range call in RacerGameController has to become Random.Range(0, comCars.Length). The similar bound in TrafficGenerator needs the same fix. The race test should take a seed for which the last car is picked and assert that comController's name is "rival". Play.Load needs a seed parameter, with 7 as the default, so other tests keep behaving as before.